While the hooks are loaded, the handler that loads referenced assemblies reflection-only is detached only when the loop over them finishes normally. If an exception escapes that loop, the handler stays on the current AppDomain for good and keeps answering later reflection-only resolves. It should always be detached once the loop is over.

Right now I attach OnReflectionOnlyAssemblyResolve to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve just before walking referencedAssemblies. The matching detach is a plain statement after the loop, and the comment even admits it runs only if no exception escapes. Anything thrown inside the loop skips the detach, and the handler is left behind on the domain. I could catch inside the loop, but that would change which errors surface. Wrapping the foreach in try/finally with the detach in the finally keeps the error behaviour exactly as it is and guarantees cleanup. I'll also reword the comment so it says the handler is removed in both cases.

Whether state becomes HooksLoaded is untouched: that assignment stays after the finally, so it still runs only when no exception escapes. A test should make one dependency fail in a way that throws out of the loop, then check that the handler is no longer attached and that the exception still reaches the caller.